The interaction-offset property on this class is spelled `RelPosToIteract`, missing the "n" in "Interact". Its neighbours, `RealPosToInteract` and the `RELPOSTOINTERACTX`/`RELPOSTOINTERACTY` keys, use the correct spelling, and a sibling class already exposes `RelPosToInteract`. Code that uses the property should refer to it by its correct name, so the API is consistent and easy to search. The offset should be loaded and applied exactly as it is today.

This class has a private `_relPosToIteract` field and a public `RelPosToIteract` property, both misspelled. `RealPosToInteract` uses the property to add the relative offset to `PositionX`/`PositionY`. The parser also sets it when it reads the `RELPOSTOINTERACTX` and `RELPOSTOINTERACTY` attributes, and each case keeps the other coordinate unchanged. Another class in the namespace already has a correctly named `RelPosToInteract` property but a misspelled backing field `_relPosToIteract`, so I am fixing that field at the same time. I am renaming both the field and the property rather than adding an alias. An alias would keep the typo alive and leave two names for one value.

The rename is purely mechanical. The attribute keys in the parser are already spelled correctly and stay as they are, so saved data keeps loading the same way. Callers in other files that still use `RelPosToIteract` will stop compiling, so I need to search the project for any remaining references. A test should load both attributes and check that the relative point is assembled correctly. It should also check that `RealPosToInteract` returns position plus offset, for example (100, 50) plus (10, -5) giving (110, 45).